Spawning decor through the overload that reuses a shared temporary list can hand back objects left over from earlier spawns. A missing prefab weight table also causes a crash instead of a clean failure. Each spawn call should report only its own instances and fail gracefully.

The overload that fills `instancedObj` passes the shared `TempInstanceObjects` list straight into `SpawnDecorItem` without emptying it first. Results from the previous call stay in the list, so the caller receives stale objects mixed with the new ones. Clearing the list right before handing it over fixes this and keeps the reuse, which probably exists to avoid allocating a list per spawn. Allocating a fresh list would also work but gives up that reuse. Separately, `GetOrCreatePrefabEntriesWeightedValueTable` can evidently return null, and the code calls `GetTotalWeight` on the result unchecked. I'll log a warning naming the parent and return false there, the same way the existing total-weight check bails out.

The comment on `meshInstances.Capacity` says the list may already hold entries. Once the shared list is cleared, that no longer holds for callers using the temp list. I'll reword it to say both callers pass an empty list, and I should confirm that is true for the other caller too. A test should spawn twice through the reusing overload and check that the second result holds only the second spawn's objects. A second test should check that a null weight table gives false, not an exception.